Files added to the download manager's saved list can land in the wrong place. A new batch whose sequence numbers start again at zero sorts in among the files already queued instead of after them. Appended downloads should always keep their order and come after existing ones.

`AddDownloadManagerFiles` loads the saved list, appends the incoming files and saves the result. The incoming files keep the `Sequence` values the caller gave them, which usually start at 0. `GetDownloadManagerFiles` returns the list through `SortFileDownloads`, so a new file with sequence 0 ties with or sorts before files already queued. The simplest fix inside the existing lock is to add `saved.Count` to each new file's `Sequence` before appending. That keeps the batch's internal order and moves the whole batch past the existing entries. The alternative is to renumber the whole list on every add, which does more than the problem needs.

The offset only works if saved sequences run 0 to Count-1 with no gaps. The test expects a file to move down to sequence 0 after the one before it is removed, which suggests removal keeps them that way. I also want `saved` never to be null, because `saved.Count` would throw. `Load` or `SortFileDownloads` can probably yield null for an empty or unreadable file, so I fall back to an empty list there.

The test should save two files, add a third with sequence 0, check that the order is first, second, third, and then check that removal still renumbers correctly.